Three problems in the GUI layout editor. When an element sits where its settings panel would normally go, the panel is drawn elsewhere, and clicks on it deselect the element. Undoing an element's creation leaves its panel open. New elements can get the same default name as elements loaded from a layout file. Each should behave as a user would expect.

In OnClickOutsideContext, EditorElement keeps itself selected only when the click falls inside editor.rect. GUIRectangularEditor probably draws at currentRect, which can switch to altRect when the panel's usual place is covered, so clicks on the moved panel count as outside. I'll make interactionArea virtual in RectangularBehaviour. The editor overrides it to return currentRect, and the element checks against that, so the test follows wherever the panel is really drawn. I won't special-case altRect inside the element.

Undoing creation only disables the element, so OnDisable should close any open editor. Destruction alone is not enough, because undo never destroys it. Default names come from a static count that never resets, but a loaded layout may already use "name"+count. Before appending, I'll step count past any EditorElement-tagged object whose elementName is taken. Tests need Open to accept layout text through GAME_EDITOR_LAYOUT. They should pin down that new elements get names apart from the loaded ones, and that a click on the panel drawn at x 600 reaches its toggle.